Several method and property names across the game scripts are misspelled: CheckTtorialEnd, Frashing, MissionResultBaordUpdate, CheckEventDatailBoard, CreatMoreDetail and nomalGatya. The typos make the code harder to search and read. These public members should be spelled correctly everywhere they are used, with behaviour left as it is.

In GameManager, the public method CheckTtorialEnd reads TUTORIAL_KEY from PlayerPrefs and treats 1 as "tutorial done". It is called from both Start and InitApp. The name is just a typo. I want to rename it to CheckTutorialEnd and change both call sites in the same pass so the build stays intact. I am leaving the method body and the order of calls alone, so InitApp still calls it and then sets _tutorialState to OPENING, same as today. The other typos are similar: Ball.Frashing, MissionResultBoard.MissionResultBaordUpdate, EventGatyaManager's CheckEventDatailBoard, CreatMoreDetail and nomalGatya. Each one needs its callers in RemovableBall, ResultManager, GatyaListIconMaker or EventGatyaManager itself updated at the same time.

I am renaming outright and not leaving obsolete aliases, because the callers probably all live in this project. I still need to grep for any remaining uses, including inspector or UnityEvent bindings that refer to methods by string name, since those would break silently. Other misspellings such as the datailButton field stay as they are. Renaming a serialized field could lose its inspector reference. There is no new behaviour to test. A clean compile and a quick play through the tutorial check, ball flashing and the gatya detail board are enough.